Several admin actions for discount banners and the contact-us list respond without checking whether an admin is logged in. The same gap exists on the category and product actions. Image uploads for banners and products accept any file. They are saved under whatever file name the browser sends, so a text file or a clashing name lands in the image folders and is linked from the site. Anyone not logged in should be sent to the admin login page. Only picture files should be stored, each under a unique generated name.

Right now the POST handlers DiscountBanner and EditDiscountBanner and the ContactUs listing run for anyone who reaches them. Other admin pages already return RedirectToAction("AdminLogin", "Home") when Session["UserName"] is null. I'm putting that same guard at the top of each of these actions, and of the category and product actions in the sibling controller. The admin area then behaves the same everywhere. The guard sits before any database lookup or Convert.ToInt32 call, so a logged-out request does no work at all.

For uploads, EditDiscountBanner builds the path from Path.GetFileName(BannerImage.FileName), and the product actions do the same. Two uploads with the same name overwrite each other, and nothing stops a non-image from being saved. I want a single shared Upload helper. Its IsPicture check gates each SaveAs call, and its Name gives a generated file name in place of the client's. Patching every call site with its own extension test would copy the same logic a dozen times. In DiscountBanner the IsPicture check goes into the outer null check, and the existing ContentLength test inside it stays as it is. A rejected file is simply skipped, so the image path stays empty. On edit, the stored image is then probably left unchanged, but I still need to confirm what the code after the save does with an empty ImgPth.

The test should post a real PNG alongside one named a.txt that carries PNG bytes. That proves the decision rests on the name and not only on the content. It should check that the stored path matches a 32-hex-digit .png name and that no ".txt" appears in the listing. It should also send a .txt on EditProduct and confirm nothing changes.